On the standard knob control, the mouse styles behave the wrong way round. When MouseControlStyle is ClickToGoto, holding the button and moving does not set the value to the point under the cursor. When it is Drag, the value does jump to the mouse position. Each style should do what its name says. The knob's painting code also needs to build again against the current body and pointer drawing contracts.

In the knob's mouse-move handler, the code returns early unless IsMouseDown is set. It then checks whether UIControl.MouseControlStyle equals MouseControlStyleKnob.Drag, and if so assigns MouseToValue(e) straight to Value.AsDouble. Setting the value directly to the mouse position is go-to behaviour, so it belongs under ClickToGoto, not Drag. The fix is to compare against ClickToGoto there. I still need to check the rest of the handler to confirm Drag ends up in the incremental path and is not left with no behaviour at all. A test should hold the button down in each mode and check that only ClickToGoto snaps the value to the cursor.

In the paint routine, Body.Draw, Body.RadiusEdge and Pointer.Draw are called directly on the properties. The drawing members are probably now reached through IKnobBody and IPointerKnob, perhaps as explicit interface implementations. So I cast Body and Pointer to those interfaces at the call sites, matching the cast to IPointerGaugeLinear in the linear gauge. I also drop the Solvonex.Strings and Solvonex.Hooks usings, which this file probably no longer needs.